The functions that return users, such as the queue items reviewers function and the role's users function, fail when the request includes $expand=OrganizationUnits. They should return 200 OK with the expansion applied, just like the plain user listings do.

The query wrapper applies OData options and then casts the result back to IQueryable<TEntity>. When $expand is not ignored, OData projects the entities into a select/expand wrapper type, so the cast no longer fits. The stable-ordering ApplyTo adds only Select to the ignored options and uses a hard cast, which probably throws. The other method uses `as`. Its ternary leaves Expand unignored in one branch, so in that branch it can quietly return null, which probably breaks the caller later. That is why these service functions fail, while the regular endpoints, which likely go through another path, do not.

In the stable-ordering path I will ignore Expand along with Select, because the serializer applies $expand anyway. In the `as` path I will keep the current behaviour but fall back to a second ApplyTo that ignores Expand and Select when the cast gives null. I will also update the doc comment. Returning a non-generic IQueryable instead would ripple through every caller. The test should call GetReviewers and GetUsersForRole with $expand=OrganizationUnits and expect OK. For the second call it looks up the Administrator role's id by filter.